When a TLS socket is disposed or closed before its lazily built transport has been used, the underlying channel is probably never built or shut down. The flag the socket passes does not match the one the lazy transport checks. Dispose and full close should reliably reach the channel.

Right now LazyTransport builds an unbuilt connection in Dispose and CloseAsync only when its flags contain ConnectionOptions.DisableWrite. Otherwise it skips the connection. TlsSocket3.CreateTransport, however, constructs it with ConnectionOptions.Deferred. Unless those two values share bits, which I still need to check, the socket's transport never gets the build-then-close path. Disposing before first use probably leaves the channel untouched. CloseAsync2 is different: it deliberately never builds the connection, and that stays as it is.

I want one option, NoDelay, to be both what IsWriteDisabled tests and what TlsSocket3 passes. I am not reusing DisableWrite for the socket, because it probably means something else elsewhere. I still need to look at every other place that creates a LazyTransport with DisableWrite, and at how NoDelay is defined and used elsewhere, so their behaviour doesn't shift silently. The comments in Dispose and CloseAsync2 have to name the new flag.

Tests should pin down three cases. With NoDelay set, disposing an unused transport calls the factory and disposes what it returns. Without the flag, the factory is never called. CloseAsync2 never calls the factory either way.